When opening a channel view fails because one of the underlying connections throws during open, the view stays marked as Open even though nothing was raised and the open did not succeed. The view should return to the state it had before the attempt, so later opens are retried rather than skipped.

Right now, when the view is not Open, the open path sets view.State to Open first and then awaits Task.WhenAll over OpenAsync(clientHandle) for each connection in ConnectionCache. If any of those throws, the exception propagates and RaiseChannelViewChangedEventAsync is never called. The view, though, is left marked Open. A later open then sees State == Open and probably skips both the connection opens and the event, so the channel can stay broken with no way to recover through the normal open call. The comment beside the await even says as much.

I'll remember the state from before the open, wrap the WhenAll in try/catch, put that state back, and rethrow so callers still get the original exception. Setting Open only after success would be simpler, but the early assignment probably keeps a concurrent or re-entrant open from starting the same work twice, so I keep it. A test should make one connection's OpenAsync throw and check that the exception surfaces, that the view holds its earlier state, that no change event is raised, and that a second open tries again.